Verifying an e-CPF signature today accepts it whenever the signature value matches the data, even if the signing certificate does not chain to a trusted root or is outside its validity dates. Verification should also reject those. Separately, certificate lookup leaves the opened store undisposed.

When the signature is checked, the `SignedCms` is decoded and `CheckSignature(true)` is called. The `true` argument means only the signature value is checked, so any self-made certificate with a matching key passes. I switch to `CheckSignature(false)` so the certificate chain and its validity dates are checked too. I also update the comment, which describes the old behaviour. In `EncontraCertificado` the `X509Store` is opened and never released. Wrapping it in `using` disposes it on return. The existing `ToList` still forces the filter to run while the store is open, so the returned list stays valid.

This breaks the tests that sign with a throwaway certificate, because its chain is not trusted. The test setup needs to add the e-CPF that has a key to the Trust store, through certmgr, under the test's `XDG_CONFIG_HOME`. The signature test should pin down three cases: the same data passes, different data throws `CryptographicException`, and a certificate from a fresh, untrusted store also throws. I rename the test to reflect the trust requirement.